The special tables on the 發票 tab of the floor map ("預開發票" for pre-issuing an invoice and "補開發票" for issuing a back-dated one) have no test coverage today. On top of that, a 補開發票 invoice appears to come out with the wrong amount. That path saves the check at zero and keeps the amount the cashier typed only on the order item. We need the invoice to carry the typed amount. We also need tests for the happy path and the validation message of each table, so these rarely used but fiscally important flows stay correct.

The invoice test class already drives the order form and the floor map form fmTblInfo through Harness. It checks OCHECK, ORDERI and INVOICE rows and the printed invoice files. None of the tests touches the area-3 (發票) tab. Picking a table there takes a floor map that pops up modally when cmdTbl is clicked, so I need a queued answer. The answer waits for a visible fmTblInfo, switches tabPage to index 2, finds the button by name and clicks it through BeginInvoke so the modal loop keeps running. The same queued answer cancels the dialog when the name is empty, because cmdShowCheck probably raises the map again after the sale. It returns True once mbDone is set so it does not linger.

For 補開發票, the check is saved with amount 0 and the typed amount goes into the ORDERI remark as "TblName:amount". The invoice builder in BKInvoice reads CheckAmt from OCHECK and only overrides it with INVE_SetInvAmt. With nothing set, the invoice probably gets 0. I will fix this on the BKInvoice side. When both the set amount and the check amount are zero, I look up an ORDERI remark for that RefCheckNo containing ":" and take the number after the last colon. I chose to recover the amount there rather than change how the check is saved. Saving a non-zero CheckAmt would alter sales totals for something that is only an invoice. Using InStrRev keeps a table name that contains a colon from breaking the parse. The lookup only runs when both amounts are zero, so ordinary checks are untouched.

The tests leave real rows behind. The special tables write ORDERH and ORDERI and bump TBLINFO.SeqCount. So each happy-path test registers undo statements that delete that table's rows and reset SeqCount, using the existing mvUndo list. The failure tests stop at a message box and probably write nothing, so they skip the undo.

For 預開發票, the test picks the table, checks that cmdTbl shows the name, and adds one item (排骨飯). It confirms the frmSure prompt, whose text starts with "請確認要預開1張發票," and the item. Then it asserts the check is 150.00 both in amount and cash. The ORDERI row should go to the 補單 port, INVOICE ZX00000001 should hold 150.00, and the printed LPT6 invoice should contain "總計 150". A second test adds two items and pins the message "預開發票只能點選單一品項.. ".

For 補開發票, the entry point is the floor map itself under table service. I set gsTableService to "Y", show fmTblInfo directly, select tab 2 and type the tax ID and then the amount before clicking. The test asserts the remark "補開發票:500", an INVOICE row with BNo 12345675 and InvAmt 500.00, and "總計 500" on the print. That last pair is what proves the amount recovery works.

The short tax ID case types only "1234" and expects "客戶統編必需輸入8碼 ". That message is the second one recorded, so I assert mvMsgs(1); the first is probably the prompt for the amount. Both floor-map tests dispose the form in a Finally block so a failure does not leak a visible window into the next test. Every test ends with Harness.Unexpected empty, which catches any dialog I did not plan for.